The fuel surcharge data-access class can't turn a raw tilde-delimited record into a fuel surcharge entity. It holds a helper and a field-count constant, but nothing reads either, and the constant is never set. The loading path needs a way to parse one fuel surcharge line into the entity, the same way the other surcharge, mileage and postal detail tables are being handled. Without it, fuel surcharge rows can't be imported.

Right now Surcharge_FuelDataAccess stores a DataAccessHelper and declares a static MAX_NUMBER_OF_FIELDS that is never assigned, so it stays 0. Its doc comment says plainly that no method reads either. The only behaviour is the constructor and ToString. I'm adding a static parser that takes one line and fills a Surcharge_Fuel. The record layout is surchargeCode~productCode~surchargeAmount~discountWaiverPercent~billedWeight, so the constant becomes 5. I'm reusing com.priravik.rate.util.Text.split with that count so each record is padded to five fields, and Text.parseInt for every column, since all five are integers on the entity. That matches the pattern the sibling classes use, like the declared-value and Alaska/Hawaii ones. Keeping it static and separate from the helper means it can be called per line without a loaded instance.

The com.priravik.rate.express.util using looks unused here, so I'm dropping it. The parser calls the fully qualified com.priravik.rate.util.Text, and I should make sure nothing else in the file needs that import. The doc comment on the constant has to change too, since it would otherwise say nothing reads it. For edge cases, a short line should come back padded to five fields instead of throwing on fields[4], but that depends on how split pads, so I need to check it. Blank or non-numeric columns depend on what parseInt does, which also still needs a look. A test should feed a full five-field line and check every setter value. It should also feed a truncated line to confirm padding.